The room-load tests in this test class repeat the same frame-stepping wait loop in three places: Dispose, the door-transition test and the UI-submit test. Each copy sleeps a millisecond, steps the engine by 0.02, and polls a condition for up to 2000 ms. The copies can drift apart. Someone changing the timeout or step size in one place could easily miss the others, and the boilerplate hides what each test is actually waiting for. I want the waiting behaviour defined once and the tests to read as plain statements of the condition they await. Test behaviour should not change.

Right now the same loop appears three times. Dispose uses it to let any running room load finish: it spins until LevelManager.IsLoading is false and ignores the result, so a leftover load does not drop the loads of later tests. The door-transition test asserts that CurrentRoomInfo.Address becomes "Rooms/B". The submit test asserts it becomes "Rooms/Side". Each copy wraps Thread.Sleep(1) and EngineLoop.Step(0.02f) in SpinWait.SpinUntil with a 2000 ms limit. The sleep matters because, as the existing comment says, the old room is released about a fixed step of real time before the new one is placed, so stepping alone without real time passing would not advance the load.

I'll pull this into a private static helper that takes a Func<bool> and returns SpinUntil's bool. That lets Dispose keep discarding the result while the tests wrap it in Assert.True, exactly as they do now. That requires a using for System so Func is available.

I considered giving the helper parameters for the timeout or step size. No caller varies them, so fixed values keep call sites minimal and avoid the drift I'm trying to remove. A doc comment on the helper will state the one-millisecond spacing and the 2 s cap, so readers don't need to open the body.

The order of sleep, step and check stays the same, so the condition is still evaluated after a step, never before the first one. Timing semantics are unchanged. No new test is needed: the existing tests already cover this path, and they should pass as before. The one thing to confirm is that Dispose still waits out the load before restoring mapData and calling base.Dispose().